When the layer in slot 5 is released, the plus overlay stays in memory and keeps showing content built from the old layer. Releasing at slot 5 should also drop the plus overlay, so it is rebuilt from current data instead of going stale. Sample tiles and the minus overlay should remain.

Right now, when layers are released at exactly index 5, only `CompositeLayer` is disposed and set to null. The comment explains this by saying the sample tiles and overlays depend on layer 4 alone. That is only half true. The plus overlay, `m_square_bitmap_plus`, probably draws on layer 5 as well, so after a release at 5 it still holds a bitmap built from data that no longer exists. The minus overlay and the tiles really do depend only on layer 4, so they should stay where they are. Discarding everything at 5 would throw away work that is still valid.

I'll add a check guarded by `released_index == 5` that disposes `m_square_bitmap_plus` and nulls it. It sits next to the composite release and runs before `OnLayersReleased` is called. The null check keeps repeated releases harmless. The index-below-5 path may already clear the overlays, but that still needs a look. I'll also update the comment so it says what actually happens.

A test should cover three things. After a release at 5, the plus overlay is null while the minus overlay and the tiles are still there. A second release at 5 does not throw. Releases below 5 behave as they did before.